The helper every screen uses to show a message is named `UpdateError`, but most calls have nothing to do with updates or errors: the tray fallback, CSV export results, photo upload confirmations. Its name should say what it does, show an informational notice, so callers read correctly.

`Program.UpdateError` just shows an informational MessageBox owned by the given window. Its own doc comment has to explain that it shows any notice, not only update errors. The callers confirm that: the tray code here uses it when parking fails, telling the user to use the minimize button; others report export results and "本账号的商品图片已更新。". The name misleads anyone reading those call sites. I'll rename it to `Inform` and trim the comment, rather than add a second wrapper next to the old one. Two names for one MessageBox call would just keep the confusion alive.

Behaviour stays identical: same title, button and icon. The tray rollback before the call is untouched. It restores `ShowInTaskbar` and `WindowState` and hides the icon. Every caller has to switch in the same change, including the `Notice` helper and the table exports, or the build breaks. That includes call sites in files I haven't opened yet. A build is the real check here; I'll also search for leftover `UpdateError` references.